When a user's area filter is by territory, the area lookup that lists areas by filter returns nothing useful for the territory level. The user-area screen should list the districts that belong to the selected territories, just as the state filter lists districts in those states. Without this, users assigned by territory cannot pick their districts.

Today the filter-id switch in the area lookup handles case 3 by returning districts whose STATE_ID is in the passed ids. Any other id falls to the default branch, which treats the ids as district ids and returns cities. A territory filter id of 4 therefore lands in default and compares territory ids against CityMaster.DISTRICT_ID, which gives the wrong rows. Districts link to territories only through TerritoryDistrictMaster, not through a column on DistrictMaster. So I want a case 4 that returns DistrictMaster rows for which a TerritoryDistrictMaster row exists whose TERRITORY_ID is in ids and whose DISTRICT_ID matches. I'll use Any rather than a join so a district mapped to several selected territories still comes back only once.

The test fixture needs a TerritoryDistrictMaster row linking territory 2 to district 1 ("Surat"). Then GetAllUserAreaByFilterid(4, "", "2", ravi) should return exactly one entry, named Surat. The existing filter 1 and 3 assertions, and the city-level assertions, stay as they are, so they also check that nothing regresses.